The unpaid-invoice list works for one tiers at a time only. To follow up on unpaid invoices across many tiers, the user has to print one list per tiers. We need a grouped version. Given the unpaid-tracking invoices of several tiers and a choice of organismes, it prints one section per tiers, in tiers-number order. Each section shows the tiers' unpaid invoices, optionally its département taken from the invoice postal code, and a subtotal. The list ends with an overall total and a count of invoices and tiers.

Today ListeFactureImpayeTiers takes a FactureCollection for a single tiers. In Composer it prints that tiers' address and an optional passport-flag notice. It then filters the invoices to those where EstImpayee holds and the organisme is among the chosen ones, or every organisme when the list is Nothing, and tabulates them. Nothing can take invoices from several tiers and split them by tiers. I could loop over tiers in the caller and print one list each, but that gives neither a combined total nor a single document.

I'll make the class partial and add a constructor that takes a new collection type, SuiviImpayeCollection. It derives from FactureCollection, and its distinct type picks the grouped form. It also takes the organismes, the mode, the printer, the copies and a flag for the département. Composer branches to a grouped path whenever _Suivi is set. I'll pull the unpaid-and-organisme filter into a shared Retenues function so both paths select invoices the same way. The grouped path groups by NumTiers and sorts by key. Each title is the formatted tiers number plus the first invoice's Destinataire1. The département, the first two characters of the postal code, is appended only when the flag is set and the code has at least two characters. Rows are ordered by DateMiseFacturation, then comes a tiers total line and finally a general total with the invoice and distinct-tiers counts. An empty selection prints "Aucune facture impayée."

The test should pin down several things. Sections come out in tiers-number order even when the input is not sorted. Invoices from an organisme that wasn't chosen are excluded, and so are fully paid and cancelled invoices, which probably fail EstImpayee. The département text is present. The general total and the counts are correct: 40+30+20 = 90 across 3 invoices and 2 tiers.